If the update-progress window is closed very soon after it is opened, it can stay on screen. The close request can arrive before the window's thread has created and loaded the form, and it is then skipped or lost. The window should close reliably however quickly close follows open, so users are not left with a stuck progress dialog.

Today `Mostra` runs on `mThread`. It builds `FormAggiornamento` into the static `fa` and then calls `Application.Run`. The close path checks `mThread != null && fa != null`. If the caller closes right after `mThread.Start()`, `fa` may still be null. In that case nothing is closed and the references are not cleared, so the thread later shows a window nobody will shut. Even when `fa` is set, the form may not have a handle yet, and `ChiudiForm` probably marshals to the UI thread, which can fail or do nothing.

I'll add a static `ManualResetEvent`. It is reset just before `mThread.Start()` and set from the form's `Load` event. It is also set in a `finally` around the body of `Mostra`, so a thread that throws or ends never leaves the closer blocked forever. The close path waits on it whenever `mThread` exists, then calls `ChiudiForm` only if `fa` is non-null, and still clears `fa`, aborts and nulls `mThread`. I'm not polling `fa` or handle creation, because an event tied to `Load` marks the point where the form is actually usable. A test should open and close at once, many times, and check that no window remains and that close always returns.